In the ship editor's install path, the code that refunds charges when an edit is rejected is copied into three separate rejection branches: unknown module, not enough inventory, and a failed consume. Each copy runs the undo grants and then pushes an inventory update to the client. Because the copies can drift, a future edit could forget the refund or the client sync. All rejection paths should refund and resync in one consistent way, with no change in behaviour.

Right now every early return in the install flow repeats the same two steps by hand. It awaits each entry in undoCharges, the list of Func<Task> grants that give back what the edit has already taken, such as the paint payment and units consumed earlier in the loop. Then, if the list is not empty, it calls SendInventoryUpdateNew(session, remoteEndPoint) so the client sees the restored inventory. The unknown-module branch, the available < kvp.Value branch and the failed consumeResult branch each carry an identical copy. Nothing is wrong with them yet, but they have to be kept in step by hand.

I'll declare a local async function next to undoCharges and have each branch await it before returning. A local function fits because it captures undoCharges, session and remoteEndPoint directly. That keeps the refund order and the Count > 0 guard exactly as they are. A private method would need all three passed in, and in this code they only make sense inside this block. The response message is different in each branch, so SendCommandResponse stays at the call sites, and so do the returns.

The behaviour at the edges stays the same. If nothing has been charged, the loop does nothing and no inventory update is sent. Grants still run in the order they were added. Any test should check that each rejection path restores the paint payment and earlier consumed units, sends exactly one inventory update when charges exist, and sends none when nothing was charged. Other rejection paths further down the method probably still need a look to see whether they should use the same helper.